Claiming a single daily reward gives the caller nothing useful back, so the demo can only print a fixed "done" after a claim. Claiming one reward should report which product was granted, the same way claiming all rewards already lists the granted product IDs.

In the daily rewards demo, `ClaimAll` already gives back a list of products, and its output prints their `ProductId`s. The single `Claim` call on the first entry of `DailyRewardController.Get()` gets only the hardcoded "done" string, because there is probably no product in its result to show. That makes the two claim paths uneven. It also hides which reward a single claim actually granted, even though the wallet line hints at it.

I'm changing `Claim` so its result carries the granted product, in the same shape that `ClaimAll` returns for each item. The demo then maps that result to `p.ProductId`, exactly like the claim-all line does. The controller's `Claim` signature and whatever wraps its result for `Try` are in other files and need the matching update. Any other callers of `Claim` need a look too. The failure branch of `Try` should still print the error as before. A test should pin down that claiming day 1 reports day 1's product ID and that the wallet still updates.